The beeChart serialization code no longer builds against the current helpers. It still calls stream read/write methods under old names, and it pulls in a chart-rendering namespace it never uses. Saving and loading chart objects through binary streams should compile and round-trip correctly again.

The save path writes a tag, a version and the base fields into a MemoryStream. It then hands that stream to LoadSave.WriteMemoryStream. The load path fills a fresh MemoryStream through LoadSave.ReadMemoryStream, rewinds it to the start and reads it with a BinaryReader. The LoadSave helper now exposes these operations as plain Read and Write overloads. A sibling file that used a generic Operate_Stream extension is also moving to LoadSave.Read. So I rename the calls rather than adding shims that keep the old names alive. The Seek back to the beginning must stay, because filling the stream leaves its position at the end.

The StockChartDX using is dead weight in this file, and keeping it couples this file to the rendering layer. I comment it out with a note that it is unused. The related enum and alert-direction fixes live in other files. A test should write an object, read it back, and check the tag, the version and the fields match. It should also cover the null-return branch on load.